The ultrasound technology group model no longer matches the shared unit and correction APIs it depends on. It refers to names that do not exist, or no longer mean what is intended: a "unitless" unit, a centimetre metric unit, the plain "Conventional" technology, two-way or no-correction path values, a "Reference" angle correction, and a time unit passed where an angle unit belongs. The file should compile again and express the intended semantics: millimetres as the metric unit, full versus half path, true-depth angle correction, and the conventional-ultrasound TOFD lock on the scale factor.

Right now the group model builds its scale-factor property with UnitTypes.Unitless and a named argument unitDecimalDigits. It registers unit parameters for Centimeter, Inch and Microsecond with a named argument decimalDigits. It locks the scale factor when GroupTechnology equals Technology.Conventional and the technique is TOFD. In the A-scan conversion it calls ConversionUtils.GetConversionFactor with PathCorrectionType.TwoWayPath on the input side and NoCorrection on the output side, and passes UnitTypes.Femtosecond as the angle unit. GetBusinessProgrammationInfos maps TrueDepth to Centimeter, NoCorrection and Reference. Many of these names do not line up with what UltrasoundFoundation and BaseUtil expose, and some are wrong in meaning even where they might resolve.

The root cause is drift from the shared vocabulary. The calibration code being updated alongside uses UnitType.Millimeter, PathCorrectionType.Full and Half, and AngleCorrectionType.None and TrueDepth. It also uses UnitType.Percent and the parameter names unit, increments, defaultIncrement and decimalDigits for UnitParameters. I'll align this file with that vocabulary. The scale factor becomes UnitTypes.None with decimalDigits, and the builder calls use decimalDigit. The metric unit becomes Millimeter, and the technology check becomes Technology.ConventionalUltrasound. The conversion goes from seconds with Full path to the display unit with Half path, which is what the existing comment describes: a two-way time turned into a one-way result. It keeps None for the angle on both sides, and the angle unit becomes Degree. The angle value is 0, so Degree is the only sensible unit to pair with it; Femtosecond was never an angle.

Two of the other files pin PathCorrectionType and AngleCorrectionType to UltrasoundFoundation through using aliases. Here I'll fully qualify them as UltrasoundFoundation.PathCorrectionType and UltrasoundFoundation.AngleCorrectionType, in the out parameters of GetBusinessProgrammationInfos and in every value. That is probably needed because another type with the same short name is reachable in this namespace. Qualifying at each use makes the intent obvious without relying on alias ordering. I also need the IGateCollection alias and the BaseUtil.Net.Value.Presentation namespace, which the rest of the file probably depends on once the ambiguity is resolved.

For the correction mapping, TrueDepth now yields Millimeter, Half path and the TrueDepth angle correction. HalfPath and FullPath still share one branch and yield Second, Full path and no angle correction. The default branch stays as it is, so any unmapped correction type behaves as before. The rounding selector keys on the target unit: Millimeter uses TimeDecimalDigits and anything else uses 3. The choice of which unit gets TimeDecimalDigits therefore moves from centimetres to millimetres, and I should confirm that is the intended precision for metric display.

Other places still need a look. The sibling calibration classes are already being moved to the same names, including the GateICrossing synchronization, UltrasoundPositionCorrectionType.None, State.Calibration for the DGS editor, and the HalfPath fallback. Any remaining reference to the old unit or correction names elsewhere in the project probably needs the same treatment before everything builds.

Tests should pin down a few behaviours. The scale factor must be read-only for ConventionalUltrasound with TOFD even when IsReadOnly is false. The metric unit parameters must register against Millimeter with two decimal digits, and inches with three. GetBusinessProgrammationInfos must return Millimeter, Half and TrueDepth for TrueDepth, and Second, Full and None for both path types. For a known total velocity, the A-scan conversion should produce the half-path distance, rounded according to the target unit.